Callers of setLocalPosition ask for "no anchor adjustment" under several different names: NONE, MaxValue, Default and All. One centre anchor also goes by CenterMiddle. This makes the intent hard to read and easy to get wrong. I want one consistent spelling for each anchor meaning, used everywhere, with placement unchanged on screen.

In MapJpSlotAnimeGetItem, the "x" sprite is placed left of the number. Its x offset is the negative of half the sum of the number's width and 80% of its own width, and it is passed GraphicsDefine.Anchor.NONE. It is then parented to the number's text sprite with MyUtils.setRelationShip, so it moves with it. The only problem here is the anchor name. The GraphicsDefine.Anchor enum is being tidied so that the "no adjustment" meaning is spelled None, and the centre anchor is spelled Center. Once that happens the old all-caps NONE probably no longer resolves. So this call switches to Anchor.None, and the offset arithmetic and the parenting stay as they are.

The same rename touches MapImageNumber, MapSelArrow, MyImageBase.addLocalPosition and MyImageText, plus other callers I still need to check. The risk is that an old alias such as Default or MaxValue was treated differently inside setLocalPosition. I need to look at how setLocalPosition branches on the anchor before I trust that all of them collapse to None. A test should confirm that the "x" sprite lands at the same local position next to the number as before.